The transfer form reports its outcome through a result code that becomes the program's exit status, and scripts that run the tool depend on those numbers. Today the codes are bare integers (1, 2, 4, 5, 6, 7, 10, plus a check against 0) scattered across the timeout, cancel, baud-rate, port, file and parameter paths. Nothing says what each number means, and a typo would silently change what callers see. Every code should be referred to by a meaningful name. The exit status each situation produces must stay exactly the same as it is now.

Right now the form writes literal integers into `endReturn` wherever something goes wrong. Two timeout paths set 7: the five-second wait during download and the `TimeoutResp` wait for a VM reply. The cancel handler and the cancel check inside the send loop set 10. An invalid or missing baud rate sets 4 and a nonexistent port sets 2. A missing port, a missing configuration file argument and an unknown auto setting all set 1. Failing to create the download file sets 6 and a configuration file that doesn't exist sets 5. Later, `endReturn == 0` decides whether the actual transfer starts. The related form does the same with 3, 4, 10 and 11, and it carries a comment listing what some of the numbers mean.

The problem is readability and consistency, not behaviour. The meaning of each number lives only in people's heads and in that one comment. The same code is written by hand in several places, sometimes across files. Reusing a number for a new meaning, or mistyping 7 as 1, would compile cleanly and change what external callers see.

I'll refer to each code through a named enumeration (`ExitCode`) whose members carry the current numbers. The names are success, invalidParam, invalidPort, portOpened, invalidBaud, invalidFile, canNotCreateFile, timeOut, cancelled and noDataDownloaded. `endReturn` stays an int, and each assignment becomes `Convert.ToInt32(ExitCode.x)`. I could instead change `endReturn`'s type to the enum, but then everything that reads it and hands it back as the exit status would need touching, and I'd rather not widen this. Plain `const int` fields would also remove the magic numbers. The enum, though, groups the codes in one place and makes the set of valid outcomes discoverable. `Convert.ToInt32` on an enum value gives its underlying number, so the stored value is unchanged.

The main risk is renumbering by accident. Each member must carry exactly the value used today: success 0, invalidParam 1, invalidPort 2, portOpened 3, invalidBaud 4, invalidFile 5, canNotCreateFile 6, timeOut 7, cancelled 10, noDataDownloaded 11. The comment in the other form also mentions 9, "no OK to upload", so that code probably needs a member too, and its call site needs a look. The numbering has gaps, so the members must use explicit values rather than relying on auto-increment. The success check must still compare against 0, because that is what lets a clean run reach the transfer.

The sibling form gets the same treatment in the same pass: the failed baud switch, the port-already-opened branch, the cancel paths and the "No Data downloaded" branch. I'll also check the `endReturn != 0` test there. Its comment listing numeric codes should be reworded around the names, or it will drift. The separate cleanup of the column count `5` into `COUNT_COLUMN` in that file is the same kind of change and can travel with this one.

A test should pin down the externally visible exit status for each path, with the numbers unchanged:
- no port on the command line gives 1
- an unknown port gives 2
- an invalid baud gives 4
- a missing configuration file gives 5
- an uncreatable download file gives 6
- a response timeout gives 7
- cancelling gives 10
- a clean run gives 0 and proceeds to the transfer

A simple table check of the enum's integer values against these numbers would also catch anyone renumbering it later.